The ADAS general test plugin has fallen out of step with the current suite framework. It still refers to channel, aggregate-mode, trigger-condition, category and dashboard names that the framework no longer uses in that form. The plugin needs to build and run against the current framework again, with its result columns, pass conditions and gauges working as before.

In this file, the code that builds result columns skips some pass-condition channels: distance, elapsed time, longitudinal acceleration and the user message channel. It spots the message channel by comparing `passcnd.Channel.StandardChannel` with `VBoxChannel.YourMessage`. It then chooses an `eAggregateMode`: `AverageBetweenLines` when `EndConditionDelay` is non-zero, otherwise `AverageAtLine2`. The framework now exposes the message channel through `StandardChannel2` and `VBoxChannel2`, so I switch the comparison to those. If I kept the old property, the message channel would probably no longer match and would pick up an averaged column it should not have.

The aggregate mode is the awkward part. In the current framework I use `eAggregateMode.Average` in both branches of the ternary. That drops the between-lines versus at-line-2 distinction the comment describes, and I want to check whether the framework still offers it some other way. The same update is needed in the sibling files: the trigger conditions become GreaterThan/LessThan and their OrEqual forms, the category becomes ADAS, and the gauges use the new channel and data mode. A test should check that the message channel gets no column and that the start and end trigger edges stay inclusive or strict as before.